When I uncheck a sewer network in the import window (either the grid dialog or the list window) and press OK, the network does not stay a network. Both windows rebuild the model's groups from their rows and make every group a surface, so the unchecked network is no longer treated as one when the host sets the chosen model again and re-reads it. Its manholes should not come through. Each group should keep the type it had before the window opened, so an unchecked network imports no manholes.

Both import windows clear _controller.currentModel.groups on OK and rebuild it from their rows: the grid dialog from _dt and the list window from listViewGroup. In both places the type of every new MgdPluginGroup is fixed at GROUP_TYPE.SURFACE. The name, material, selected flag and order come from the row. Nothing records what the group was before. So a group that the controller first read as a network, like "Sewer", comes back as a surface. When the host then calls setModel with getGroups() and runs initModels, the network's type is gone. Probably that is why its manholes are still handled even though the user unchecked it.

The fix is to copy the current groups into a list before the Clear call. For each rebuilt row, I find the old group by name and reuse its type. If there is no match, the type falls back to SURFACE, which is what happens today. Matching by name, not by index, matters in the grid dialog, because the move buttons can reorder rows and the rebuilt order follows the grid. I also considered working the type out again from the model's contents. That would repeat logic the controller already ran, and it could disagree with it. The previous groups already hold the answer. If two groups share a name, Find returns the first one. That seems acceptable, since names appear to identify groups throughout these windows, but it is worth keeping in mind.

The change has to go into both windows, since each has its own rebuild loop. The rest of each loop stays as it is: CUT_MODE.NO_CUT, the material from the row, and in the list window the r counter that grows by one per row and one more per checked row. Whether the controller then actually skips manholes for an unselected network depends on code I still need to check. The tests will tell me.

For the tests, the step the host takes after OK is already written out in the transform test: setModel with the current model name, the groups, MainGroup, GroupBy and true, then initModels. I'll pull that into a small helper so the two window tests can use it too. In the grid test and the list test, I'll also uncheck row 0, "Sewer", and change the expected groups to "Sewer False". Then I'll call the helper and assert that Manholes(controller) is empty.

Those assertions pin down what the user cares about. The order and selection of the groups come out as expected, and after the host's re-read an unchecked network contributes no manholes. The transform test keeps checking the slab corner point through the same helper, so it shows the refactor did not change that path.